The device-list tests set the program up by hand. Some put Form2's value back to 0 inline. Another refreshes the grid and picks a device's row itself. That setup does not fully match the state the program is in at start: the refresh handler has run once, so announcing devices are remembered. This makes the tests fragile. The same steps will also be needed by the new device panel tests. The tests should start from the real start-up state and open a device through shared steps, so that every test class behaves the same way.

Right now two tests in this class write `Form2.value = 0` inline, with a comment saying that is what Form2_Load leaves. That is only half of the start state. At start, Form1's refresh handler has also run once, and that is what makes the program remember announcing devices. If a test only resets the value, whether an announcement gets recorded probably depends on what an earlier test left behind. I plan to replace both inline resets with a call to the shared helper on App, `AsAtStart`. It resets the value and then invokes Form1's private `Form2_bbb` handler through reflection. Reflection is needed because the handler is not public.

The open-both-devices test also clicks button1 itself. It then waits until row 1's model cell reads "RTU-2100" and does the row lookup before branching. That wait assumes the new row lands at index 1, which is an assumption about order. For the Enter-button case I'll use `OpenDevice(ip)` instead. It clicks button1 and waits for any row whose IP matches and whose model cell is not empty. Then it fires OnCellContentClick on column 4 of that row and waits for Form5. The new device panel tests need exactly this sequence, so it belongs in App rather than in each test.

The double-click case still needs the grid to hold the row. It runs second, after the first device's Form5 has closed, so the grid has already been refreshed by then. I'll inline `RowOf` into the event arguments there. StartDevices now pauses briefly and pumps the UI thread so announcements arrive first, which helps too. Tests should pin down that each device's labels in Form5 match its announcement, whichever way it was opened, and that the direct-connect test still sees the announced model.